Almost every game test file has its own private helper that builds a save folder. Each one makes a fresh folder and hand-writes playerprefs.json from key/value pairs. These copies have drifted apart: some take only ints, some also take strings, some merge in default keys and some don't, and spacing differs. A few files also repeat small output-slicing helpers. I want one shared way to seed a save folder with PlayerPrefs, ints or strings, that every test file uses. The save format would then live in one place, and new tests would not copy it again.

In this file, `Given` calls `GameRun.NewSaveFolder()` and writes playerprefs.json by string concatenation. Each pair becomes `"key":{"t":"s","v":"..."}` when the value is a string and `"key":{"t":"i","v":N}` otherwise. `Saved` puts `savePassChapterI` 10 and `play0LV` 4 in front of the caller's prefs and passes the lot to `Given`. Other test files hold near-copies of the same logic. One takes only ints and builds the JSON from `Item1`/`Item2`. Another filters its defaults out when the caller supplies the same key. Another joins entries with ", " rather than ",". The format is the same each time; only the way it is written differs, so any change to the save layout would mean editing every file.

I'll put one helper on `GameRun`, next to `NewSaveFolder`, since that is where folders already come from. It takes `params (string key, object value)[]` and keeps the existing rule: a string value is stored with type "s", anything else with type "i". With `using static Game.Tests.GameRun;` the call sites can read `SaveFolder(...)`. That lets me drop `Given` here outright. `Saved` stays as a thin wrapper, because it still carries this file's defaults. The `System.IO` import is then no longer needed here.

Extending one of the existing copies and making the others call it would be the wrong fix. Test classes calling into each other's private helpers would tie unrelated fixtures together. The helper belongs with the runner that owns the save folder. The int-only helpers elsewhere keep their signatures, so their call sites don't change. They just project `(string, int)` into `(string, object)` before handing over. The file that took only ints now takes objects, which costs nothing.

Duplicate keys need care. One file removed a default whenever the caller passed the same key. Once it just prepends its default, a test that overrides `savePassChapterI` hands the shared helper the same key twice. The helper therefore has to let the later value win, or the folder must end up holding the override either way. I need to check that against how the game reads the file. Values are still spliced in with no escaping, so a string containing a quote or backslash would break the JSON. That was true before too, and the current callers pass plain keys and numeric strings. One of those is `Now`, the ticks stored under `lastUseDoubleGoldCardTime` and `lastUseDoubleExpCardTime`. It has to stay a string entry, not turn into an int, because the game reads those keys as strings. Ints must still come out as bare numbers.

The same cleanup reaches the small output helpers that some files copied, such as `After` and `Between`. One file's `After` searches for "> " plus the command with no trailing newline. Replacing it with a shared `From` has to keep that prefix-match behaviour, or the `"show PanelLV\nPanelLV ["` lookup stops finding its text. The other file's `After` and `Between` do match a trailing newline, so whatever replaces them there needs the same care. This file's `Shown` and `Now` are untouched.

For tests, the existing scenarios are the real check. The first-pass win, the double-card replay with its string timestamps, the five-star prompt, the bounty stage and the relive path all depend on the seeded prefs being read correctly, and they should behave exactly as before. A small direct test of the helper would also be worth having. It should write an int and a string, then check the exact JSON the folder holds. It should also pass the same key twice and check that the later value is the one that sticks.